Symbol rule lookups can return stale answers after the configuration is reloaded. Resolve scans the rule list outside its cache lock, so a reload that swaps the rules and clears the cache mid-scan can be undone: the scan finishes and stores a result computed from the old rules, and that result sticks until the next reload. The scan can also walk the list while it is being cleared and refilled. After a reload, every lookup should reflect only the new rules, with no stale entries left behind.

Today Resolve takes the `_cache` lock only to check for a cached entry. It releases the lock, iterates `Symbols` to pick the enabled matching rule with the longest `Atas`, then re-locks to store the result. ReplaceRuntimeData clears and refills `Symbols`, assigns Defaults, Filters and Behavior, and only then takes the lock to clear `_cache`. The comment in Resolve claims the unlocked scan is harmless because duplicate computations agree. That holds only while the rules never change. A reload between the scan and the store lets an old-rules result land in a freshly cleared cache. The scan can also run over `Symbols` while Clear/AddRange is changing it, which may throw or give a partial answer.

I'll hold the `_cache` lock across lookup, scan and store in Resolve. I'll also do the whole swap plus the cache clear in ReplaceRuntimeData under that same lock, so readers see either all old or all new state. A cheaper fix would be a generation counter checked before storing. It would still leave the list mutated under a live enumerator, so one lock is simpler. The scan is short, and cache hits return right away, so holding the lock longer should cost little. The old comment must be rewritten, because its reasoning is no longer true.

Other code that reads `Symbols` or the other swapped fields probably still needs a look, since it won't be covered by this lock. A test should run a reload concurrently with many Resolve calls and assert that afterwards every key resolves per the new rules, with no exceptions thrown.